The connection business object still writes its validation types with the old "Comum." prefix: every ExceptionValidacaoVO it builds in _validar and the ErroValidacaoException it throws. The rest of the business layer, such as LogBackupBP, is moving to the plain names. I want ConexaoBO to refer to these types the same way, so the layer reads consistently and no longer depends on a namespace layout being dropped elsewhere. Behaviour must not change: the same fields, the same messages and the same single exception carrying the full list.

Right now _validar in ConexaoBO builds a List of Comum.ExceptionValidacaoVO. When an update's NoCheckSum no longer matches the value daConexao._obterNoCheckSum returns, it adds an entry for IdConexao. It then checks the required fields: IdConexao, IdModuloSistema, DsUrlServicoWeb when the module is 14 or IdBD otherwise, CdPessoaUsuaria, NoTipoConexao, and the type-dependent IdDispositivo or IdUsuarioExterno. If any check failed, it throws one Comum.ErroValidacaoException that carries the whole list. All the logic is correct. Only the way the two types are named is out of step.

The need comes from the wider cleanup. The BP classes, LogBackupBP among them, are dropping "Comum." from ErroGenericoException, so the exception and validation types are probably meant to resolve through an import rather than through a partial namespace prefix. A partial qualifier like "Comum." only compiles while some enclosing or imported namespace exposes a child called Comum. The newly added AdministradoraCartaoEDIBO spells out BriviLio.Valor.Comum for its enum, so that namespace exists. Whether the ConexaoBO file or the project imports it in a way that makes the bare names resolve still needs a look before I finish. Because this class already uses Enumerador.TipoEdicao without a prefix, some import is probably already in place.

I could write full names everywhere instead of dropping the prefix. That avoids any doubt about resolution, but it makes these long lines even longer, and it diverges from how LogBackupBP is being written. Bare names give the same style across the layer. So I only remove the qualifier and leave every argument, field key and message text exactly as it is. Even the String.Format text "Erro na validação da {0}" with IdConexao stays the same.

The real risk is ambiguity. If two imported namespaces both define ExceptionValidacaoVO or ErroValidacaoException, the bare name either fails to compile or, worse, binds to a type that callers are not catching. I have to confirm that the unqualified names resolve to the same types the UI and BP layers catch, so that a caller's handler for ErroValidacaoException still receives the list. While I'm here I notice that the IdUsuarioExterno check reports under the key "NmEstanciaBD". That looks odd and deserves its own look, but it is outside this rename.

Other places need the same treatment. The rest of ConexaoBO beyond _validar should be checked for leftover "Comum." prefixes, so that the file does not end up half converted. The sibling BO and BP classes are being updated the same way, and any I have not touched yet should follow, so that one style holds across the layer.

A test should check that the class still compiles and still behaves the same. A ConexaoBO with IdConexao, IdModuloSistema and CdPessoaUsuaria at 0 should throw ErroValidacaoException whose list names each missing field at once. With module 14 and an empty DsUrlServicoWeb, that field should appear and IdBD should not. NoTipoConexao 1 without IdDispositivo should yield that entry. An update with a stale NoCheckSum should add the IdConexao entry. The caught exception's type must be the one callers already handle.